In the slide-deck publishing view model, the PowerPoint interop types (SlideRange, Slide, Presentation) are written with the plain `PowerPoint.` qualifier. In this codebase that name is ambiguous: it also names our own code, for example `Engine.PowerPoint.Application`. Which type the compiler picks depends on imports and namespace nesting, so code can fail to build or read as though it means something else. I want every interop reference here to use the same unambiguous qualifier as the rest of the add-in, with no change in behaviour, so the publisher's types are clear and stable.

Right now the view model types its protected `SlideRange` property, the `slideRange` parameter of its constructor, `ToViewModel`'s `slide` parameter, and the `presentation`/`activePresentation` parameters of `GetPublisherFromFactory` and `WithTemporaryForbidLinkingLibraryIndividualSlides` with `PowerPoint.SlideRange`, `PowerPoint.Slide` and `PowerPoint.Presentation`. The same method body also calls `Engine.PowerPoint.Application`, which uses `PowerPoint` as a member of our own `Engine` rather than the Office interop namespace. One short name meaning two different things is the underlying problem. The resolution of `PowerPoint.` in a type position depends on which imports and enclosing namespaces are in scope, so it is fragile.

The fix is to move the interop references onto the `MsPowerPoint` qualifier, which is probably an import alias for the Office PowerPoint interop namespace. Related code is moving the same way: `SlideDeckPresentationEditor`, the slide deck extractor's `Extract` and `ExtractSection`, and the Excel-link shape wrapper all take `MsPowerPoint.Presentation`, `MsPowerPoint.SlideRange` and `MsPowerPoint.Shape`. I still need to check where that alias is declared and that it reaches this file. I could instead write the fully qualified interop namespace at each site. That works, but it is verbose and out of step with the rest of the rename. Renaming our own `PowerPoint` members would spread much further.

`Engine.PowerPoint.Application` must stay as it is. It is our accessor, not an interop type, and changing it would break the lookup of the running application. Only type annotations change. No method bodies, handlers or logic change, so `SelectableSlideViewModel`, the slide publisher factory and the lazy selection query behave exactly as before. Subclasses that override or call these protected members with `PowerPoint.`-qualified arguments probably need the same rename so their signatures still match. I will search for any remaining `PowerPoint.` type references in the publisher area.

There is nothing behavioural to test. The real check is that the project compiles with the interop types resolved to the Office types. A quick smoke test of opening the slide-deck publish dialog and publishing a selection would confirm that the constructor still accepts the live `SlideRange` and that publishing runs end to end.